Several printing behaviours have no test coverage: which rows get printed for each mode of the print settings dialog, what happens when the card printer's proximity reader times out and how each read serial is written back to the database, and whether a badge project prints all selected records as one sheet. The tests we do have can only prepare the sample by appending settings to its project file, which is not enough for these cases. We need tests that pin these behaviours down so regressions in card production show up early.

The helper that opens the sample, Open, copies it, appends a string of project settings just before the closing Project tag of the chosen project file, gives the people unique last names, and loads the project. That one hook is all a test can do to shape the copy. The new cases need more: the reader test has to add CardNumber and CardHex columns to the People table before the records load, and the badge test has to build a different project file from people.cdp. So I will have Open take an optional preparation given the copy's folder, run it right after copying, and move the old append behaviour into a small AddToProject helper that always edits people.cdp. The print EP test becomes a one-line call to it, and the loaded file is still Path.Combine(dir, project).

For the print modes, the selection logic lives in FormMain's private CollectRowsToPrint, driven by the printSettingsDialog field. Showing the dialog is pointless, so I will build a FormPrintSettings over the form's PrintDocument, put it into that field, and call the method by reflection, reading the Id of each row. With the current cell on row 3 and row 1 selected, current-row-only should give 4, selected should give 4 then 2, and All must give every record but not the grid's new-row line. The range case covers two edges: a To beyond the last record (2 to 6 gives 2 through 5) and From above To, which should give nothing rather than throw.

For the reader, I will replace the plugin loader's InetPlugin with a fake whose ReadSerial dequeues serials and throws TimeoutException when empty. The first read times out, which should bring up FormPrinterRetry; the dialog watcher feeds two serials and presses waitButton, and answers OK to anything else. The settings turn on parity checking, take eight characters from position 3, and name CardNumber and CardHex as the target columns. The test then checks that both records complete, that no message boxes came up, and that the table holds 2147483649 with 180000001 and 3221225473 with C0000001. Those two serials were picked so one parity result adds a leading digit to the hex and the other does not; the exact rule is whatever the plugin code does, and the expected strings pin it.

For badges, I will load people.cdp as XML, drop every non-label front control after the first (the bar code and the photo), mark the first control with IsBadge, BadgeCountX 2 and BadgeCountY 3, write a unique mark into the second control's text, and save it as badges.cdp. After selecting all rows and pressing F4, I wait up to 30 seconds for a PDF in the PDF folder under HOME, written after the start time, whose pdftotext output contains the mark. Five records should give five marks, and with six slots that is one page, so exactly one form feed. I count the company-name mark and not the people's names because Mono's printer graphics misplace text drawn inside a box.

That last test needs a PDF printer writing to that folder and pdftotext on the path, so it depends on the test machine; the comment does not note that. The PdfText helper reads the process output to the end.

No production code changes here; all the new access goes through reflection and the existing TestApp helpers, plus System.Xml.Linq for editing the project file.